Code in FlexCel.XlsAdapter that builds formula parsers refers to `AdoConstants` by its bare name. That name probably resolves ambiguously or to the wrong type in this namespace. Every such reference should point to the `FlexCel.Core` type, so the adapter builds and formula parsing behaves exactly as before.

Right now this method strips a leading "=" from the formula text and creates an `AdoConstants` using the bare type name. It passes the workbook, sheet index, the start-formula token plus the text, and `keepIntersections`. It then calls `ParseRuleSet` and, for macro sheets, `ReadEntryPoint`. The bare name relies on whatever `AdoConstants` is visible from `FlexCel.XlsAdapter`. If another type with that name is now in scope, probably through a using or a type in this namespace, the reference becomes ambiguous or binds to the wrong class.

I will fully qualify it as `FlexCel.Core.AdoConstants` for both the declaration and the constructor. A using alias would also work. I prefer explicit qualification because it keeps each call site self-evident and leaves using directives untouched across files. The other adapter sites need the same treatment: the named-range parsing, the record factory case 4147, and `RequestGC`. Nothing else in the logic should change. A test should confirm the project compiles and that a formula with a leading "=" still parses identically, including on a macro sheet.